LoadImage returns an Image built directly on the GridFS database stream, and that stream is disposed as soon as the method returns. GDI+ needs its source stream kept open for the image's whole lifetime, so using the returned image later can fail. It should work reliably after the database stream is closed.

Right now LoadImage opens the GridFS file with file.OpenRead() inside a using block and hands that stream straight to Image.FromStream. GDI+ requires the source stream to stay open for as long as the Image lives. The using block disposes it before the method returns, so callers get an image whose backing stream is gone. That probably surfaces later as a generic GDI+ error on draw or save. The summary comment even admits the stream is closed first.

I want to keep closing the database stream promptly rather than leaking it to the caller. So I'll copy it into a MemoryStream with GridFsStorage.CopyStream, reset Position to 0, and build the image from that. I'll leave the memory stream undisposed, because the image owns it, and I'll update the comment to say so. A test should load an image, let LoadImage return, then save or draw it and confirm no exception occurs.